The dashboard view does not compile. It depends on members that were expected to come from a XAML file, and it imports a static converter type that does not resolve. Its content is built entirely in code anyway. The view should compile and show that code-built dashboard, so the app builds again.

Right now the constructor calls InitializeComponent and then replaces Content with CreateDashboardContent(). The comment there admits that whatever the markup sets is thrown away, and that only the fields assigned in code matter. Because the markup is no longer there to generate them, InitializeComponent and the fields WagesHeaderLabel, WagesDataGrid and listView probably do not exist, so every use of them fails. The using static for DateMapper also does not resolve. I could bring back a stub XAML file, but it would describe a tree that gets discarded straight away.

Instead I'll declare the three fields in the class and write InitializeComponent myself, so that it only assigns Content from CreateDashboardContent(). I'll drop the parameterless constructor and the DateMapper import. I still need to confirm that another constructor calls InitializeComponent, that CreateDashboardContent assigns all three fields, and that no .xaml file is still compiled for this class, since a generated InitializeComponent would clash with mine. A test should construct the view and check that Content is the code-built tree and that all three fields are non-null.